The check-interval property works in seconds, but its local variable is called periodInMs, and a comment has to warn readers that the name is misleading. This is confusing and invites unit mistakes when the value is used or changed. Rename things so the code states its unit honestly, without changing behaviour.

Right now the getter starts the local at Hour, which the comment gives as 3600 seconds. It clears WeAreInTestingMode and then tries to read CheckIntervalInMinutes from the registry. If that succeeds, it sets testing mode and replaces the value with 3 when it is 0 or above 60. Negative values are left alone. It then multiplies by Minute and returns. A missing value throws NullReferenceException, which is swallowed, so the default comes back. All the while the variable is named periodInMs even though it never holds milliseconds, and the comment starts with "Despite the name" just to excuse that.

I'll rename the local to periodInSeconds and rewrite the comment to state the unit plainly. I'm choosing a rename over converting the value to real milliseconds, because callers probably expect seconds and a unit change would ripple out to them. Only the name and comment change, not the logic or the clamping, so any existing tests should still pass unchanged. A test could pin the default of 3600 and the mapping of registry minutes to seconds.